The code that spawns block prefabs (the bb/bg/bp/br/by, mb…my and sb…sy pieces) states a zero rotation by building Euler angles from a vector of three zeros on every Instantiate call. The same noisy expression is repeated in every branch across several creation scripts, including U9_Create. It makes these long if-chains harder to read and compare, and it hides the simple intent: spawn each piece unrotated at the cell's position. I want these spawn calls to state "no rotation" plainly and the same way everywhere, with no change to how pieces appear, are parented or are named.

In Start, the script reads a small int array called local and, for each of three layers, checks a flag slot (local[1], local[3], local[5]) and then a colour slot (local[2], local[4], local[6]) holding a value from 1 to 5. Each match instantiates one prefab at this.transform.position, parents it under this transform so it follows the piece while dragged, and sets its name to the prefab code. That naming matters because other code probably finds children by those names. Every one of the fifteen Instantiate calls passes Quaternion.Euler(new Vector3(0.0f, 0.0f, 0.0f)) as the rotation.

Nothing behaves wrongly here. The problem is readability and consistency. Euler angles of all zeros give the identity rotation, so building a Vector3 and converting it on each call only says "no rotation" the long way. It also makes one reading the chain stop and check whether any branch has a non-zero angle. The same pattern appears in U9_Create, written with integer zeros, and probably in other creation scripts too, so each file spells the same thing a little differently.

I will replace each argument with Quaternion.identity. That is the standard way in Unity to say "no rotation", it reads at a glance, and it matches what the Euler call already produced. I also thought about a bigger refactor the code seems to invite: a lookup from (layer, colour) to prefab and name that would remove the fifteen near-identical branches. That would change the structure and risk breaking the naming that other code depends on. So I am keeping this change narrow and leaving the branch structure, the parenting and the name assignments as they are. The new_block1, new_block2 and new_block3 fields keep getting the same values.

On edge cases: parenting happens after Instantiate. The rotation passed in is a world rotation, and it stays the child's world rotation once parented under this transform. That is true with either spelling, because the value does not change. If the parent is rotated, the child's world rotation is identity at spawn and it then keeps that offset. Again, nothing changes. Colour values outside 1 to 5 still match no branch, and a layer flag that is set still spawns nothing for them, as the existing comment says. Float zeros and integer zeros in the other files give the same quaternion, so bringing them all to identity is safe.

Beyond this file, U9_Create's spawn branches need the same replacement, and any other creation scripts that use the zero-Euler pattern should be updated the same way so the whole set stays uniform. I still need to search the project for remaining Quaternion.Euler calls with zero vectors. I should leave alone any that carry real angles, because those have meaning.

A test should pin down that for each layer and colour combination the spawned child has the expected name, is parented under the creating object, sits at its position, and has identity world rotation. Checking the name and parent keeps this tidy-up honest: the lookups that depend on child names must still find the pieces exactly as before.